When a serialized analysis session has no version code field, the decoded `versionCode` comes back as 0. That makes it look like an explicit version 0. A missing version code should read back as -1, so that a real 0 stays distinguishable from an absent one.

Right now `versionCode` on `ProtoAnalysisSession` is a plain int with no initializer, marked `[DefaultValue(-1)]` and `ProtoMember(4, IsRequired = true)`. The doc comment claims protobuf-net treats -1 as the implicit default on read. It doesn't: protobuf-net doesn't apply DefaultValue when it reads. A message without field 4 leaves the field at whatever the constructed object held, which is 0. The attribute alone can't produce -1 on read.

The fix is to initialize the field to -1, so a missing field naturally reads back as -1. I'll correct the comment to describe the real mechanism and keep `[DefaultValue(-1)]`. The test needs two cases. Bytes carrying only fields 1 and 2 should decode to -1. The same bytes plus field 4 explicitly set to 0 (tag 0x20, value 0x00) should decode to 0, so an encoded zero is kept and not confused with absence.